The page base class has been renamed to ADNPage, but the web controls in ZenreNo.UI.WebControls still refer to it by its old name, TELVELORPage, so the project no longer builds. These controls need to keep working on pages that derive from ADNPage: registering the status script, showing the page's demo info text, and deciding whether to show the demo mark. Their behaviour should not change.

The controls in this file depend on the page base class in three places. OnPreRender casts Page to TELVELORPage and calls RegisterStatusScript, but only when TrackClientMouse is on and the control is not in DesignMode. The text rendering replaces the localized "Demo" string with the page's DemoInfo when LicenseInfo is set and Page is that class. OnInit uses an "as" cast and shows the control only when the result is non-null and IsDemo is true. I will point all three at ADNPage and leave the logic exactly as it is. I could keep the old name as a subclass or alias, but that would leave two names for one type. I will also update the comment and the verbose trace text in OnInit so it logs "ADNPage" instead of the stale name.

Each check keeps its current form. A page that is not an ADNPage still gets the default localized text, and the OnInit cast still returns null for it. The hard cast in OnPreRender also stays as it is. Elsewhere in the namespace, Trace.WriteLine calls are being qualified as System.Diagnostics.Trace, probably because the unqualified name becomes ambiguous in page subclasses. The unqualified Trace call in this OnInit probably still needs a look. Tests should check, on an ADNPage-derived page, that the script is registered, that DemoInfo replaces the text when LicenseInfo is set, and that visibility follows IsDemo.